In the friend view, if I leave a friend's page by inviting or deleting without pressing back, and then open a searched player's page, one back press can fire more than one scene change. One back press should cause exactly one scene change.

The back title setup calls `SetText(FriendSubSceneManager.MSG_BACK)` and then adds a handler to `btn.onClick` with `EventDelegate.Add`. In the `isMyFriend` branch that handler goes to `FriendSubSceneManager.SCENE.TOP`, and its last argument makes it one-shot. One-shot only removes the handler once it fires. If the view is left by invite or delete, the handler never fires and stays on the button. The next setup, for example for a searched player, adds its own handler beside it, so one press runs both. The fix is to clear `btn.onClick` before adding anything, so only the handler for the current page is left. The one-shot argument stays in place. Making the handler one-shot in the other branch would not help, because an unfired handler would still linger.

For the test, I reuse the existing message window test setup. I attach a `UILabel` and a back object through the private `backObject_` and `backTitle_` fields on `UIFriendView.UiRoot`, since they are not public. Then I send `CreateBackTitle` first with `isMyFriend` true and then false. The test asserts that `onClick` holds exactly one handler.